Several names in the advertisement code are misspelled. The video-completion callback field is called onVideoPlayCompeted, and related names such as CallActivityReultFunction and m_onOfferAdRewardCompeted have similar typos. They make the code harder to read and search. They should be spelled correctly, and behavior should stay exactly as it is.

In this class, a private static onVideoPlayCompeted holds the reward callback. PlayVideo stores it before calling the native "playVideoAds" method, and the completion handler invokes it when it is non-null. It is never cleared, so repeated completion messages reward again. That differs from AdvertisementProxy, which nulls its own field after invoking it. The comments call the two fields separate. Renaming keeps that true, because each field is private to its class. I'm fixing the spelling everywhere it appears. I'm not making the field shared or adding a clear step, because that would change behavior in a cleanup.

The same typo shows up in AdvertisementProxy's field and in AdvertisementManager's m_onOfferAdRewardCompeted. CallActivityReultFunction also needs a fix, along with every call to it. A local named ce in the factory method is unclear, so I'll rename it too. All of these are private or local, so no outside callers should break. I'll still grep for leftover references and check that the project compiles. A test should confirm the reward fires as before, including the repeated firing here and the single firing in the proxy.